When saving a deliverable from the add/edit popup fails, the failure is silently swallowed. The popup closes and the deliverables frame in the opener reloads as if the save worked. The user should be told the save failed, and the dialog should stay open so they can correct or retry.

Right now the save sits in a try block. Its catch(Exception) does nothing except carry a comment assuming any failure is probably a duplicate. Execution then always falls through to the Response.Write that reloads the fr_modPMClients frame in the opener, pointed at modPMDeliverables.aspx with the userid, ProjectID, ClientName, ProjectName, TaskName and TaskID query values, and then calls window.close(). A failed insert therefore looks exactly like a successful one. If the failure was not a duplicate, the user loses their input without knowing.

I'll make the catch write a script alert saying the deliverable could not be saved, then return. Returning skips the reload-and-close script, so the popup stays up with the user's entries. I'm not trying to tell duplicates apart from other errors here, because the message is accurate for either case. A test should check both paths. A forced save failure should produce the alert and no window.close. A successful save should still reload the opener frame and close the popup.